In the digit-column tween script, a couple of field and local names say something different from what they hold. CurrentPosIndex is not an index: it holds the target local Y height the column tweens to. The loop local tempString is a float Y position, not a string. These names mislead anyone reading or changing the digit-to-height logic. They should be renamed to describe their contents, with no change in behaviour.

In Awake the script walks the child transforms and reads each child's localPosition.y. It stores the absolute value in floatList so that each digit slot maps to a positive height. The local doing this is called tempString even though it is a float. The private field CurrentPosIndex starts as floatList[0] and is reassigned from floatList[_CurrentNumverValue] when the number value changes. PlayFrame uses it as the Y component of ToEnd. So it is a position, not an index, and the name makes the setter read as if it stored an index. I'll rename the field to currentPosY, which also fits the lower-camel style of the other private fields here such as floatList. I'll rename the local to posY.

Both names are private, one a field and one a local, so outside code probably doesn't touch them. A quick project search should still confirm nothing depends on them. I'm keeping the odd ternary that does posY*=-1 as it is. Tidying it to Mathf.Abs is tempting, but that goes beyond a rename. The 0–9 bounds behaviour of the setter also stays as it is. A test only needs to show the behaviour is unchanged. After Awake, setting a value should tween the column to the absolute Y of the matching child, and the initial target should be floatList[0]. Related renames in the other UI scripts go along with this, but they don't affect this file.